Rewards a player earns, such as match coins and XP or a daily bonus, can fail to stick: when the profile is fetched from the server again, it may not include them. Each reward should reach the server, in order, before that fetch, so that server and game agree.

Today EndMatchDataAnalytics completes the match record, writes it and merges it into the history. It then calls SuperstarGameFSM.MatchDataSync right away, from inside the analytics step at match end. That sends the match records on their own path, apart from the queued rewards. So the order the server sees, and where a profile fetch falls among them, is not fixed. A fetched profile can then replace local coins, cash or level that the server never received.

I would rather not add ordering inside MatchDataSync. Instead I will drop that call here and let the replay that runs after the result page (OfflineSyncData) carry the merged history. It should send it after the queued reward and before the profile is fetched again. I still need to check that the replay really does send the history in that position. If the player is offline, the record just stays in the history until the next replay. The daily bonus page should also queue its reward the same way as any other reward, through UpdateProfileData. Tests should cover two cases after SetGuestUser triggers a new fetch. First, a spun daily bonus leaves the server user's coins and cash equal to the local ones. Second, replayed XP leaves the same level on the server and in the fetched profile.